After buying an arena ticket through the refill shop, the arena test stops at the ticket count and cash. It never checks that the bought ticket actually starts a fight. The fight set-up for an account with no team of its own for arena reads the team of the other modes, and that path has no coverage. The test should tap Fight again and confirm the arena combat set-up screen opens with the expected enemy team name and power.

Right now the test runs against account_arena.json. It taps the arena menu, taps Fight on an opponent with no ticket, and checks that the ShopBuyPopupCash popup offers 1 arena ticket(s) for 20. Then it buys through PurchaseButton and checks that the match count reads "1 / 5" and cash reads "2,480". Nothing confirms that the ticket can actually be spent. The set-up of a fight reads the formation buffs of the account's team. This account's team is probably saved under the other-modes slot (NONE) rather than an arena-specific one, so the lookup there is the part I want pinned down.

I'm extending the existing command chain rather than writing a separate test. The purchased ticket is only available after this exact sequence, and a new test would just repeat the setup. After the second screen I tap the same Grid/ArenaOpponentElement(Clone)/FightButton and wait 2. Then a third screen capture should show CombatSetup_Arena. I assert EnemyTeam/Name is "Hunters" and EnemyTeam/Power is "3,773". That proves the set-up loaded fully, including the buff read, rather than failing silently or reopening the refill popup. The values need confirming against the fixture data. A short comment records why the NONE team matters.